Several identifiers in the payment-terminal code and its callers are misspelled: TransanctionID on the request and verify-transaction types, TransactionRsult and myInquireRsult in the inquiry method, and urf_IPAdress in the communication Ping method. The typos make the code harder to read and search, and they leak into every caller that builds a payment request. Please correct these spellings throughout the solution so the names read properly. Payment and inquiry behaviour must stay exactly as it is. The remaining odd spellings in the terminal service's own result model are out of scope.

TransactionInquireAsync returns a named tuple whose first element is called TransactionRsult. Inside, it waits on the InquireResultListener and holds the result in a local called myInquireRsult. That local is null-checked and then mapped field by field into a TransactionResult, which is serialized to JSON. The logic is fine. The names are simply misspelled. The same kind of slip appears in IPaymentTerminal's RequestTransactionReq and VerifyTransaction, which expose TransanctionID. It also appears in the communication class's Ping override, whose ref parameter is urf_IPAdress.

My plan is a pure rename with no behaviour change. In this method that means the tuple element becomes TransactionResult and the local becomes myInquireResult, and every mapping line is updated to match. Each assignment must keep the same source field and conversion: ToLongOrDefault with 0 for the amounts and the currency code, and the enum casts for TransactionType and Result.

I am deliberately not touching EmvAppLable, TrasanctionID and TransacitonType. Those are members of Model.InquireResultEntity, which is part of the terminal service's model. Renaming them would reach into that type and whatever fills it from the service. That is a separate and riskier change. The mapping keeps reading them under their current names.

Renaming the tuple element is low-risk because element names are compile-time only. The caller in the terminal wrapper reads l_Inq.Item1 and Item2, so it is unaffected. Other callers that might use the named element still need a look, and the compiler will flag any of them. The ref parameter rename on Ping is also local to the method body. It would only matter if a caller passes it by argument name, and I will check that. TransanctionID is the wide one because it is a public property. The callers that set or read it must all be updated. These include the Droid terminal implementation, where it is used for the transaction request, TransactionStateAsync, VerifyTransactionAsync and TransactionInquireAsync. They also include the demo terminal, the RunTimeData billing code, the waiter bill view model and the test app. One edge case matters here. If RequestTransactionReq or VerifyTransaction is ever serialized, or bound by property name through reflection or XAML, the wire or binding name changes silently. I probably need to search for such uses, and for any persisted JSON keyed on the old name, before calling it done.

I considered keeping the old property with an obsolete alias forwarding to the new one. The types are internal to this solution and every caller can be updated at once, so an alias would only preserve the typo. A clean rename is simpler, and the compiler enforces completeness.

The main check is that the whole solution builds, including the Droid project and the test app. Beyond that, a test should pin down that the ID set on RequestTransactionReq.TransactionID reaches the terminal's TransactionReq and the state, verify and inquire calls unchanged. For the demo terminal, TransactionId on the verify response should equal the TransactionID passed in. If there is a way to fake the inquire listener, a test of TransactionInquireAsync should confirm that a null entity still yields the "Údaje o platobnej transakcii neboli načítané." exception. It should also confirm that a populated entity still maps Amount, CurrencyCode and TransactionID as before.